The per-block methods that build the EPA configuration strings, group strings, macro strings and command payloads are named with an unclear "IXDEZO" infix (GetIXDEZOConfigString, GetIXDEZOMacroString, SetIXDEZOCommandPayload and so on). The name matches nothing else in the project and makes the API hard to find and read. I want the whole family to use the EPA name, for example GetEPAConfigString and SetEPACommandPayload, across every block class. The strings and payloads these methods produce must stay exactly the same.

In this GPIO block, GetIXDEZOConfigString builds a prefix from block code 21 and the ID, such as "21,5,". It passes that prefix to its own two-argument overload, which does nothing here, and then to the TIMP014GPIOPIN sub-block. The sub-block appends one CRLF-terminated line per pin parameter. GetIXDEZOGroupConfigString assigns "21,<ID>" rather than appending to it. GetIXDEZOMacroString resets the output and, when subBlockNumber is e_TIMP014GPIOPIN, hands off to the pin's macro method. GetIXDEZOPayloadLength formats CTIMP014GPIO.ID_MaxParameterSize, which the comment says is 0, so it always yields "0". The get and set command-payload methods are empty. None of this needs to change. Only the names are the problem.

All of these methods are public virtual, and derived blocks probably override them. Because of that, I rename rather than add EPA-named wrappers that forward to the old names. A wrapper would split the family in two. An override written against one name would be skipped when a caller goes through the other name, and output could silently go missing from the config string. A clean rename in the base definitions, the overrides and the internal calls keeps dispatch in one place.

The rename has to be applied consistently, and several places are easy to miss. The one-argument GetConfigString calls the two-argument overload on itself and then on TIMP014GPIOPIN, and both calls must point at the new names. The macro method's dispatch into TIMP014GPIOPIN must follow as well. The TIMP014GPIOPIN class and the block-17 classes carry the same method family, so they change in the same pass, along with doc comments that mention GetIXDEZOMacroString and SetIXDEZOCommandPayload by name. I rename the region markers that mirror each method name so the markers still match their methods. The inner SubBlockGetIXDEZOConfigString and BlockGetIXDEZOConfigString markers do not exactly mirror a method name, so I leave them alone for now. Callers outside the block classes still need a look. These include packet builders, UI code, and any place that might look up these methods by name as a string, which the compiler would not catch.

Overload resolution needs checking. There are two GetConfigString overloads, one taking only a ref string and one taking a string prefix plus the ref string. Both must be renamed together, or a call could bind to an unrenamed overload or fail to compile. After the rename, a full build should show no remaining references to the old names.

Tests should pin down that the output does not change. The GPIO block with ID 5 should still give a config prefix of "21,5," followed by the pin lines, and a group string of "21,5". Its payload length should still be "0", and its macro string for an unknown sub-block should still be empty. For the pin class, the prefix "21,1," with mode 2 should still give "21,1,1,1,2" as the first line. A test through a derived override should confirm that calling the EPA-named base method reaches the override.